In the PdfFormHandler event receiver, both UpdateItemProperties and SetPermissions parse the list item's XML into a document at the start and never read it. This is wasted work on every event. The handlers should do the same updates without that overhead and clutter.

At the top of both UpdateItemProperties and SetPermissions, the code builds an XmlDocument and calls LoadXml on properties.ListItem.Xml. A comment says this is "for easier parsing". Each method then assigns properties.ListItem to a variable, or sets up errorLog and enters its try block. From what I can tell, the rest of each method works through the SPListItem directly, so itemXML is a leftover. Before I delete it, I still need to confirm that itemXML is not referenced anywhere further down either method. Fetching ListItem.Xml and parsing it costs work on every event, and if LoadXml throws, it does so before SetPermissions reaches its try block.

The fix is to delete the three lines in each method. I am not keeping the document around for later use, because nothing needs it. With both usages gone, the System.Xml using directive may no longer be needed, so I will check whether anything else in the file relies on it. Other files are changing in the same effort. A test should show that field updates and permission assignment give the same results as before for a typical PDF form item.